The installer hangs or crashes when the application runs from a path that contains "velvovex" or "postgresql" somewhere in it but not as the final name of any folder in the chain, for example "C:\velvovex-tools\bin". In that case the walk up the directory tree runs past the drive root and fails. A path like that should be handled quietly, with the usual default PostgreSQL location used instead.

Both lookups start from a directory whose lowercased path contains a marker word. They then climb with Directory.GetParent until the path ends with that word. The `Contains` check does not guarantee that any ancestor ends with the word. A folder such as "velvovex2" passes the check, but no parent ever ends in "velvovex". At the root, GetParent returns null and `.FullName` throws. I'll make each loop also stop once GetParent is null. After the loop, I check whether the marker was actually reached. In the first method, pgroot is then set only on a match, so it keeps whatever value it had before; I should confirm that earlier value is a sensible default. In the second method, I fall back to defaultPgDirectory, which I'm assuming holds the normal install root.

I prefer this to tightening the `Contains` test into a path-segment match. Stopping the climb keeps the current behaviour for valid layouts and only adds a way out. Tests should cover a path whose marker is only a substring, expecting the default with no exception, a normal nested path, and a path sitting exactly at the root.